The networking message handler checks the combat mode against a name that doesn't match the combat-type enum, and other code still uses the old single-player member name. The project needs one consistent single-player check everywhere so it builds and drops messages correctly.

For ReceiveSyncModelMessage and ReceivePerformActionMessage, the handler returns early with a Notice log when the game is single-player, or when the Master flag rules the message out. It compares Combat.CombatType to CombatType.Single. But Combat.CombatType is a property, and the enum type is named CombatTypes elsewhere. So this probably doesn't resolve, and the two conditions sit beside the sibling files' CombatTypes.Singleplayer. I'm settling on CombatTypes.Single as the one spelling. I'm choosing that over keeping Singleplayer because this handler already uses Single. The Master parts stay as they are: the sync message is dropped on master, and the perform-action message is dropped on non-master.

The rest of the project has to follow. That means every CombatTypes.Singleplayer reference in the player manager, unit and combat start-up code. The using for the GarroTix.NetworkedCombatSystem.Combat namespace goes away, so bare TurnController and PlayerManager calls become Combat.TurnController and Combat.PlayerManager. A test should check three cases: in single mode both messages are logged and ignored; a master ignores sync but handles perform-action; a non-master does the reverse.